Auditing or rejecting a FasTag violation breaks when the lane transaction number is 18 digits long. The violation page reads the search results with JSON.parse, which rounds numbers that large. The audit action then receives the wrong lane and AVC transaction numbers, and the audit record and the lane transaction's audit time miss their row. The search should return these numbers as text, and the page should post the row's text copies. Auditing or rejecting an 18-digit transaction should then record exactly that transaction, the same way shorter numbers already work.

The violation test today builds a 12-digit lane number, 950000000001 plus the violation index. It posts the audit or reject action with flat form fields such as FastagTransactionNumber, LaneTransactionNumber and AVCTransactionNumber. At that size nothing goes wrong, so the test says nothing about real lane numbers. The real numbers are 18 digits, which is past the range JSON.parse can hold exactly. The test also checks only IsViolation on the reconciliation row and NoOfAxle on the AVC row. Neither check shows whether the audit landed on the right lane transaction.

The cause is on the client. SearchViolationTransaction returns LaneTransactionNo and AVCTrxnNo as JSON numbers. The page parses the result, the number is rounded to the nearest double, and the audit post carries a different number. One fix would be to parse the response with a custom reviver on the page. The simpler fix is to have the search serialize those fields as strings, and have the page map LaneTransactionNumber, AVCTransactionNumber and ImgLaneTransactionNumber to the row's LaneTransactionNo, AVCTrxnNo and ImgLaneTrxnNo text fields. That matches what the other fixes in the codebase do for SI audit and faulty received: the answer gives the number as text, and the page posts that text back. The action probably binds a jsonData model, so the test's fields should be posted as jsonData.* to match what the page actually sends. I still need to confirm the controller's parameter name.

For edge cases, the test number must be one that a double cannot hold. I'll use 102116122600000073 plus twice the violation index, so each index gives an odd value that rounding would move. Both the lane number and the AVC number use the same value, so both text fields need checking. The image lane number mapping has to be in the page's field map too, even though the test doesn't post an image. The number still fits in a long on the server, so the database side only needs the value to arrive unchanged.

Beyond the search serialization and the page script, the audit path must write LaneTransactionNumber into fastagtransactionaudit and set AuditDateTime on lanetransactions for the exact number posted. Those writes are where a rounded number silently misses, so they are what the test should check.

The test should pin four things. The search result contains "LaneTransactionNo":"<number>" and "AVCTrxnNo":"<number>" as quoted strings. The page source contains the field map that ties the post fields to those text fields. The audit table stores the exact number. The lane transaction row for that exact number has a non-null AuditDateTime. The existing IsViolation, NoOfAxle and review checks stay as they are.